The TEM manager plug-in cannot start under Mono. Building the gRPC data-exchange service manager throws there, because that platform has no Windows service control, and the exception aborts the whole plug-in setup. The plug-in should start anyway, without that manager, and log a warning instead.

Right now the constructor builds its collaborators one after another, and GrpcServiceManager is one of them. On Mono, creating GrpcServiceManager throws NotImplementedException, probably from the Windows service-control calls it depends on. The exception leaves the constructor, so ReferenceCorrections and Dongle are never created and the plug-in fails. A host that starts the plug-in outside Windows, like the example host that calls Plugin.Start, stops at that point.

I'll wrap only that one construction and catch only NotImplementedException, then log a warning through Maps.LoggingService. Any other failure still surfaces. I'm not adding a platform check up front, because catching the specific exception ties the fallback to what actually fails. The catch leaves GrpcServiceManager null, so every place that uses it still needs a look and probably a null guard. A test should construct the plug-in where the manager throws, then assert that construction completes, ReferenceCorrections and Dongle exist, and the warning is logged.